The shipping form's SKU grid is still a plain WinForms grid. It shows every column of the detail table under its raw database name, such as sku_name_cn or gross_weight, in whatever order the table has. It also looks and behaves differently from the DevExpress grids used elsewhere in the client, and from the pick dialogs that feed rows into it. Users need the shipment lines shown with readable Chinese captions in a sensible order: index, PO number, stone type, names, dimensions, quantity and unit, price, amount, box and container numbers, and weights. Deleting a line and saving must keep working as they do today.

Right now grdSku is a DataGridView with AllowUserToAddRows turned off. DeleteSku finds the current row through CurrentRow.DataBoundItem, casts it to DataRowView, deletes the underlying row and then refreshes the total with ShowAmount. SaveData calls EndEdit so a pending cell edit lands in the table before ReadEditors and the so_no check. The grid has no column setup of its own, so it shows whatever columns the bound table carries. That is why users see raw field names and extra columns.

I'm switching it to a DevExpress GridControl with a GridView as its MainView, the same way the SKU pickers, CShipPickForm and FrmSoPickList are being converted. I'll declare the columns through CGridColumns.Show in PrivoVik.Client.Controls, passing field/caption pairs. That keeps the visible set and order in one place and matches how the other converted forms declare theirs. I could configure the GridView columns by hand, but that would repeat what the helper already does. AllowUserToAddRows has no counterpart to set here; I'm assuming the GridView's default is to show no new-item row, which I should confirm. DeleteSku becomes GetFocusedDataRow: I return when it's null and otherwise delete that row. That also covers the case where nothing is focused or the row isn't data-bound.

In SaveData I want grvSku.UpdateCurrentRow rather than only CloseEditor. An edited value has to be posted to the DataRow before the header and lines are read, not just have its editor closed. The binding code elsewhere in this form still needs a look to make sure it sets DataSource on the GridControl and not on the old grid. A test should check three things: the grid shows only the listed captions in the listed order, deleting the focused line removes it and updates lblAmount, and a cell still being edited when Save is pressed ends up in the saved data.